The excursion reward list item still checks the old NOT_ENOUGH_CLEARNUM state of GVSPItemExcursionReward. The item-state enums are moving to shared names, so the receive button has to follow them. It must still show as disabled when the clear count has not been reached.

Right now GVSelItemExcursionReward creates the receive button as a GVWndIconLblBtn. If param.STATE equals GVSPItemExcursionReward.E_STATE.NOT_ENOUGH_CLEARNUM, it calls btn.SetEnable(false), which leaves the button visible but not clickable. The enum is being reworked to follow the same naming as the other list items. Serial output and VIP reward now check E_STATE.DISABLE for the same "visible but inactive" case, so the excursion compare has to point at DISABLE, or it stops compiling.

I only change the compare and the comment, which now says DISABLE means the clear count has not been reached. The SetEnable(false) call stays as it is, without the second argument the other items pass. I still need to check that the enum now has DISABLE standing for the old clear-count state and not some other state. A test should check that a DISABLE item draws a disabled button and that every other state keeps it enabled.